On the full POS screen, most of the touch controls do nothing when used. The KOT toggle, the KOT print-design button, pending bills, the quantity plus/minus and remove-line buttons, the on-screen number pads, and the table, printer and party pickers have no effect. Ticking a KOT in the list does not bring its lines into the bill. Typing or scanning an item or batch code and pressing Enter adds nothing. Cashiers on touch terminals cannot build or adjust a bill without a keyboard. Every one of these controls should do its job, on whichever grid is active: the bill or the KOT.

The form is split across partial class files, and this part currently stops at an empty mouse-down handler for grdKOT. The buttons, combos, text boxes and the clbKOT checklist are all on the designer surface, but nothing here is bound to their events, so they are inert. The screen runs in two modes, the bill grid grd and the KOT grid grdKOT, switched by isKOT. The column indices differ between them: Qty/Rat against KQty/KRat. Almost every action therefore has to choose the grid and column first.

I'm wiring the handlers with Handles clauses in this file, grouping controls that behave alike. Plus and minus share one handler that compares sender to btnPLUS. The ten digit buttons and the dot share one that appends the button's caption. The cell keypad's b0–b9, bDot and bClear share another. This keeps the isKOT branch in one place per behaviour instead of repeating it a dozen times. After any quantity or cell edit I call the existing Calculation(row), and after removing rows I call Summation(), so totals stay consistent. The KOT toggle flips isKOT, repaints with KOTColor and re-sums.

The row bounds matter. The last grid row is the blank entry row, so a valid line lies between 1 and Rows − 2. Plus, minus, remove and the cell keypad all exit outside that range. That way a stray click never edits the header or turns the blank row into a line. Minus only decrements while the quantity is above 1, so a line never reaches zero or below; removing it is a separate action. The general keypad writes into Ctrl, the last box the user touched, and touching a box is also what enables plCal. I still need to check that plCal starts disabled, otherwise a digit press before any box is touched would hit a null Ctrl. A double click records the cell, and the cell keypad appears only on cells that may be typed into: quantity, or rate when GLockSaleRate is off. On the KOT grid the rate condition is GEditKOTRate.

The KOT checklist needs care. ItemCheck fires before the state changes, so I must read e.NewValue, not the item's checked state. On check I pull the order's lines joined to tblItemMaster and append them in SlNo order. Each line is tagged with the OrderId in the KOT column, and tax percent is filled only when TaxType is GST. On uncheck I delete every bill row carrying that OrderId. Deleting while looping forward means stepping the index back and shrinking the bound, so adjacent matching rows aren't skipped. I'll confirm BillSave really uses that KOT column to mark the order processed, since the tag is only useful if it does.

The rest is simpler. The party combo fills address, mobile and GSTIN from tblLedger, and guards against a null selection. The table combo reloads KOTs. The printer choice is saved with SetRegValue. The print-design button saves the scheme and opens the order print form when "Order Print" is chosen. Item code opens the advanced search on a letter or digit when AdvancedSearch is on, and loads on Enter. Batch code opens the batch search on a space, loads on Enter, and loads on every change when chkCodeSearch is ticked, for scanners.

Tests should pin down several things. Minus stops at 1. Plus, minus, remove and the cell pad do nothing on the blank last row. Each acts on grdKOT when isKOT is set. Ticking then unticking a KOT restores the bill exactly and leaves other orders' lines alone, including two consecutive lines from the same order. The party fields fill from the ledger.